The article blocks that list the latest 4, 8 or 12 entries for a category (filtered by `ptype`) produce broken or wrong links. Each link is built from the record's `num` field. Elsewhere in the generator, article pages are addressed by the `xx_website` value, so these links don't match the pages that actually exist. The blocks are also ordered by `q_time` instead of the publish date, so the "latest" items aren't necessarily the newest ones. The links should open the real article pages, and the items should appear newest-published first.

Right now the block builds `strsql_xx4` with a `top 4`, `top 8` or `top 12` limit, depending on `my_int_p`. Each variant selects `num` among its columns and sorts by `q_time desc`. In the read loop, `ArticleUrl` is the `p_etype` folder wrapped in slashes followed by `num`. Another listing in the project builds its article links as a folder path plus `xx_website`. So `xx_website` looks like the article's page name, and `num` is probably just a record id. That explains why these links miss. The `fabu_date` column is already selected, yet the sort uses `q_time`, which may be a different timestamp. That makes the ordering not follow publication.

My fix is to select `xx_website` in place of `num` and use it for `ArticleUrl`. I'll also sort on `fabu_date desc`. I'll make the same edit in all three `top` variants so the 4, 8 and 12 item layouts stay consistent. I'm replacing `num` rather than adding a column alongside it, because `num` appears to have no other reader in this loop. I still need to check the rest of the loop body for other uses before dropping it. Records with an empty `xx_website` will now produce a link that ends at the folder. Also, where empty `fabu_date` values fall in the order depends on the database, so I'll need to look at how those rows sort.

A test should render a category block and check two things. First, each href equals `/p_etype/` followed by that record's `xx_website`. Second, the items come out in descending `fabu_date` order, capped at the chosen count.